When the balcão API is configured, the PDV never checks for pending app orders on its own. The operator only learns of new orders by acting manually. Orders from the app should be fetched when the PDV opens and refreshed regularly, so they show up on the PEDIDOS NO APP button without anyone having to ask.

During form setup the code reads parameters such as BaixaCartaoAutomatico and then formats the TEF terminal number, and nothing starts an integration poll. The form already has a timerPiscaIntegracao and a buscaIntegracoes routine, so fetching the orders is already available. What is missing is calling it automatically. I'll gate the polling on parametros.EndpointBalcao being non-empty. I'll add a timerIntegracao field, style the button, start a WinForms Timer owned by components at 15000 ms that calls buscaIntegracoes, and do one immediate fetch. The timer belongs to components, so it is disposed with the form, and it ticks on the UI thread.

This has to go before the terminal int.Parse. That parse throws on a bad terminal value, and it is meant to run after every other setting. A failing API must not break the PDV opening. I still need to check that buscaIntegracoes tolerates errors. The test should point EndpointBalcao at a local listener that answers 503. It should assert that a request to /api/integracoes/buscar-pendentes arrives carrying codEmp and codUsuario, and that timerIntegracao is enabled.